When a location uses the NavigationValue type on an axis whose zero is a DateTime, the configured Value is ignored. The offset is always measured from a fixed default time, so users cannot place items at a chosen date. Value should instead be read as a date's ticks, just as a numeric axis reads a number.

In the NavigationValue case, if axis.Zero is a DateTime, the code maps DefaultConstants.DefTimeValue and takes the absolute difference from the mapped axis.Zero. this.Value is never consulted on that path, so every location on a time axis resolves to the same offset whatever the user sets. The non-DateTime branch already maps this.Value, so the time branch should match it. I'll build a DateTime from this.Value cast to long as ticks and map that instead. The default Value of 0 then becomes DateTime.MinValue, and I'll state that in the comment.

One thing to check is whether DefTimeValue equals MinValue. If it differs, charts that rely on the default will shift, and that needs a look. new DateTime throws for ticks outside the valid range, including negative values, and the fractional part of Value is truncated. A test should pin down that a Value equal to a given date's Ticks maps to that date's offset, and that Value 0 maps as MinValue.